Buying the same one-use item twice in the shop gives two inventory entries that share one count, so using one of them changes the other as well. Each purchase should be its own entry with its own count, and later purchases should still arrive with a full count.

When no existing entry matches, or when the item is OneUse, the Shop puts the bought ItemData object itself into inventaryData.Items. Buying a ClearTheWeeds twice therefore adds the same instance twice. If one entry's count drops through ChangeCount(-1), the other entry drops with it. The shop's own ItemData is probably changed too, so the next purchase could arrive with a count of 0. My fix is to add a fresh ItemData built from the bought one, passing Name, Count, sprite, plant, Type, SoilTreatmentType and RepellentType through the constructor. Copying at the point of adding is the smallest change. It leaves the matching branch for stackable items alone, and any path that reads the original data object still gets the untouched template.

In the home test, after the two purchases, I reduce the first entry by one and buy again. The counts must then read 0, 1, 1. That shows the entries are independent and that the template was not altered. While in this test file, I also extend the reset test. ResetStats leaves TutorialShow true, and the test should then check that SetState("TutorialShow", "false") turns it off.